Esther's zap projectiles pick up their damage and current-health damage from the prefab and not from the spawned zap. A pooled zap can hit with stale values, and changes leak into the shared prefab. Each fired zap should carry the shooter's current damage and bloodrazor values.

In EstherShooter's spawn routine, the projectile comes from projectilePool.Instantiate at z = -100 with the given angle. The code then calls SetDamage(stats.damage) and SetCurrentHealthDamage(bloodrazor) on projectilePrefab's ZapAoETrigger. The comment says so outright: the values go to the prefab's component, not to the spawned instance's. A zap that has already been pooled keeps whatever it was given when it was first instantiated. It never sees later upgrades or changes to bloodrazor. Writing to the prefab also changes shared data that I'd rather leave alone.

The fix is to call the same two setters on the returned projectile's ZapAoETrigger, and to drop the comment. I'm not considering resetting values in the trigger's enable hook instead. The shooter owns these stats, and setting them right after taking the instance from the pool covers both fresh zaps and reused ones. A test should fire, raise Esther's damage, fire again from a reused zap, and check the new damage applies.